The Four Quadrant Data entry form's panel handlers still refer to the expanding panel through an AFT namespace qualifier. The project's own small controls are now defined at top level, so the form should refer to the panel type plainly and keep compiling and behaving as before.

PNL_4QData_PanelContracted and PNL_4QData_PanelExpanded each take the panel as a parameter typed AFT.AFTPanelXpand. The program's custom Windows Forms controls (the checked group box, the gradient and expanding panels and the others) are now gathered in one new file. That file declares them as top-level public classes with no enclosing namespace. So a qualified AFT.AFTPanelXpand probably no longer resolves, or at best it points at an old definition. The fix is to drop the qualifier and use AFTPanelXpand directly. I am not adding an Imports line, because the classes do not live in a namespace.

The bodies stay as they are. The contracted handler still exits early when loadFlag is set, and the expanded handler still shows FLY_4QData and sets the caption to "Hide Four Quadrant Data". Other forms, such as Pump_Form, are moving from the RENVEVIA member names to the AFT ones at the same time. I still need to check the designer wiring for PNL_4QData and any other AFT. qualifiers in the project. A build, plus toggling the panel to see the flyout and caption change, should confirm it.